Signature capture on card tenders misbehaves in three ways. If the register is configured with a secure device name that matches no known electronic device, the tender flow throws instead of carrying on. When the customer asks to sign again, the points from earlier attempts stay on screen along with the new ones. The values returned after a retry come from the popup's stored data rather than from the new signature, so the first attempt can end up recorded. A missing device should simply mean no capture, and a retry should show and return only the newest signature.

Right now the tender path looks up the configured SecureDevice in EVMHelper.ElectronicSecureDevices with FirstOrDefault and reads SignatureCapture directly off the result. When no device matches the name, that result is null and the property access throws out of the method. The comment already says so. The fix I want is to treat an unmatched device as one that does not support capture. A null-conditional access compared with true does that and keeps the branch a plain bool. I prefer this to checking with Any first, because it keeps the one lookup and the rest of the flow runs as if capture were off.

In GetSignature, the terminal string is turned into spaced tokens and each "x,y" token is added to Points. Nothing clears Points first, and on a -1 return code the method calls itself. So each retry draws its points on top of the earlier ones. I will clear Points before parsing, which means only the current signature is drawn.

The retry has a second problem. The recursive call's tuple is thrown away. After the retry, control falls through to the check on DependencyService.Get<SignaturePopUpViewModel>().Signature, and that can overwrite Signature with whatever bytes the registered popup view model holds. I will assign the recursive result to Signature, SignMaximumX and SignMaximumY. I will also make the popup-bytes check an else branch, so it only runs for the attempt that was not retried. The innermost call handles its own popup bytes before it returns. The code after that point still needs a look to confirm it returns these three fields unchanged. If it does, the retry's values are what reach the caller. An empty retry result (failure or limit) then passes up as empty, which the caller already treats as no signature.

Tests should cover three cases. First, a configured device name with no match skips GetSignature without throwing. Second, after one -1 return and a second successful capture, Points holds only the second signature's points. Third, the returned tuple equals the retry's values even when the popup view model holds stale bytes.